Paging through the operation log breaks when the caller gives no sort order: the paged query needs an ordering and produces invalid SQL without one, and the query-by-conditions overload passes through whatever sort the conditions yield, which may be empty. The paged log should work without a sort and order by ShowIndex, as the unpaged list already does. Each page should also hold the correct, consistent rows.

The paged GetModelList builds a derived table TabA that selects Top (nPageIndex + 1) * nPageSize Mng_Log.SysID values with Row_Number() Over (Order By strSort) as RowIndex. It is then matched with Mng_Log and Mng_Oprt, keeping one page's RowIndex range. When strSort is empty, the SQL becomes "Order By )", which fails. The comment near the call says the caller must always supply a sort, and the overload that takes listQuery and listSort probably yields an empty strSqlSort whenever listSort is empty. I would rather default than make every caller supply a sort. So an empty or whitespace-only strSort falls back to Mng_Log.ShowIndex, matching the unpaged list. The comments in both places need rewording.

A second flaw sits in the same subquery. Top has no Order By, so the server may return any N matching rows, and those may not be the first N by RowIndex. A later page could then hold gaps or repeated rows. Adding "Order By RowIndex" inside the subquery makes Top keep the lowest row numbers. SQL Server accepts that Order By inside a derived table because Top is present. A null strSort would still throw on Trim; the caller passes a StringBuilder's text, so that path is fine. Tests should check that an empty sort returns ShowIndex order, and that pages 0 and 1 are disjoint and contiguous.